Opening the research panel focused on a given technology throws when any node in the graph has an empty technologies list. The search must skip such nodes instead of failing, so the panel opens and the matching node still gets its highlight animation.

TurnOn shows ResearchPanelVisual, and when a ScriptableObject is passed it searches GraphPanel.nodes for the node whose first technology's Data equals that object, then calls ActivateAnimation on the match. The predicate uses technologies?[0], which only guards against a null list. A non-null but empty list still gets indexed at 0, and that throws an out-of-range exception partway through Find. This breaks the whole call for the node that would have matched. The doc comment's claim that the null-conditional skips nodes without technologies is therefore only half true.

I'll add a count check before indexing. I'll write it as technologies?.Count > 0, which is false for both a null list and an empty one, and only then compare technologies[0].Data to so. That assumes technologies is a list-like type with Count; if it is an array, this still needs a look. The comment should simply say such nodes are skipped. A test should pin down that a graph containing null, empty and populated technology lists highlights the right node without throwing.